The delayed action behind the current-row notice stops for good once it throws. After one failure, later requests to run it are silently ignored, so the notice no longer updates. A single error should not block later runs: the next order should run the action again.

Right now `LaggedExecutionManager` waits until more than 200 ms have passed since the last order, or until the stop flag is set. It then calls `_action()` inside the lock and clears `_startFlag` only afterwards. If the action throws, that clearing line is skipped and `_startFlag` stays set. `OrderExecution` probably reads the flag as "a worker is already pending", so it never starts another thread, and every later order is lost.

The simplest fix is to clear `_startFlag` just before calling `_action()`, not to wrap the call in try/finally. The action still runs inside the lock, so an order made while it runs still waits and then starts a fresh thread. The comment needs updating to explain why the order matters. How the exception itself surfaces on the worker thread still needs a look. The test should use an action that throws on its first run only. It orders once and polls with a bounded sleep loop until that run happens, then orders again and polls until a second run. It asserts exactly two runs, so that the second order is honoured after a failure.